In ComponentContext, the constructor and the two reflection lookup methods are cluttered with explicit casts that add nothing. Those are the casts of arguments to IEnumerable, of the lambdas to Func<PropertyInfo, bool>, and of this to object. They make the code harder to read and review. I want these spots cleaned up to plain, idiomatic C# with identical behaviour, so future maintainers can see the intent at a glance.

The constructor passes memberTypes and connectionTypes to the List<T> copy constructors. Each is cast to exactly the type it already has, IEnumerable<IMemberType> or IEnumerable<IConnectionType>. GetComponentTable<T> and GetComponentTypeList<T> scan this.GetType().GetProperties() for the first property whose type can be assigned to Table<T> or List<T>. They read its value and return it with an as cast. Each lambda is wrapped in an explicit (Func<PropertyInfo, bool>) conversion. The GetValue call receives (object) this. None of these casts changes overload resolution. The lambda converts implicitly to the Func expected by Where, and GetValue(object) is the only single-argument overload, so this binds to it anyway. The whole task is removing noise, and it carries no change in meaning.

I will drop only the redundant casts. I will keep the explicit Where<PropertyInfo> type argument and the FirstOrDefault/?./as chain as they are, so the edit stays narrow and obviously behaviour-preserving. Collapsing Where plus FirstOrDefault into a single FirstOrDefault(predicate) would also be cleaner, but that goes beyond what was asked. The edge cases stay as before. A null argument to the constructor still throws from the List constructor. When no property matches, or the value is not of the requested type, the methods still return null. Nothing else has to change. A test should show that both lookups still return the correct table and list instances for a known T, and null for an unmatched T.